Several XBRL accessor functions in the formula function library misbehave when given an empty sequence as their argument. This happens, for example, when an XPath expression selects no fact, context, unit or period and the result is passed on. Today each function only checks whether an argument exists, not whether it holds anything. Each function should treat an empty argument the same way it already treats a missing one: return its no-argument result, which is the empty sequence, a null node, or false, depending on the function. This lets formula assertions compose accessors over optional items without failing.

Every Call override in this group of formula functions starts by testing arguments.Any(). When the array is non-empty, it casts arguments[0] to XdmNode and walks its attributes or children. For the precision accessor, the code then reads the unqualified "precision" attribute. For context and the other contextRef lookup, it matches contextRef by local name. The unit accessor matches unitRef. Others take the argument to be a unit, measure, context or period element. None of them asks whether arguments[0] contains any items.

That is the gap. An XPath call such as a context lookup on a fact selection that matched nothing still passes one argument, and that argument is an empty XdmValue. arguments.Any() is true because the array has a slot, so the function goes on to cast an empty value to XdmNode and enumerate an axis on it. The likely outcome is an invalid cast or a failure inside the enumeration. The function should instead fall through to the result it already produces when there is no argument at all.

The fix I want is to make the guard in each function also require !arguments[0].Empty. Each function except the one taking a measure element already has a sensible fallback set up before the branch. The precision accessor's returnString stays null, and its comment already says the no-argument result is the empty sequence. Some functions initialize result to null, others to an XdmNode wrapping a null NodeInfo, and the forever, instant and duration-style checks leave a Boolean at false. Reusing those paths keeps behaviour consistent with the existing no-argument case and touches nothing else. I could check for emptiness after the cast, or wrap the casts in try/catch, but neither fits as well. A cast failure would hide real type errors, such as a non-node argument, which should still surface. The guard is also the one place every function shares, so applying the same condition everywhere keeps the set uniform.

Some edge cases remain. The check looks only at arguments[0]. A sequence with more than one item still goes down the cast path, and that cast probably still fails as before. I am not changing that. The Boolean period predicates will now return false for an empty period argument rather than erroring. For a predicate, that seems the most reasonable reading, and it matches their comments that any period without the relevant child gives false.

Nothing else should need to change in this file. How each function turns its fallback into the returned XdmValue is already written for the no-argument path. Whether function signatures declare an argument cardinality that allows an empty sequence still needs a look. If the signatures require exactly one item, the XPath engine might reject the call before Call ever runs.

Tests should call each function with an array holding a single empty XdmValue and assert the fallback result: the empty sequence for precision, context, unit and the other node accessors, and false for the period predicates. They should also confirm that a real node argument still yields the same values as before, and that a call with no arguments is unaffected.